In the part of the achievements code that turns unread achievement ids into notices, the notice message is built up in a local variable called only `a`. The block is long and chains several appends and placeholder replacements, so a one-letter name makes it hard to follow what is being built and easy to confuse with other short-lived locals. Please give that variable a name that says it holds the notice text. Nothing about the notices themselves should change: the same wording, reward placeholders and premium/common classification as today.

The unread section clears `unreadNotify`, parses the `unread` payload into `tempAchIds`, and for each id it finds in `achieves` builds a message. The message starts from string 203 plus a space. It then adds string 204 or 205 depending on whether the type is `AchieveType.achieve`, then the English or Russian description and a period. After that it conditionally appends string 206, 207 or 208 and substitutes `{0}` and `{1}` with the chips and aziks values. It ends by adding a `Notify` whose type is Premium when the id is greater than 300 and less than 308, and Common otherwise. All of that accumulates in `a`, a name that says nothing about what it holds.

I'm renaming it to `text`, which matches what the value is, the body text passed to `Notify`. I considered restructuring instead, for example a helper that returns the reward suffix or using string.Format in place of Replace. That would change more than the request asks and risk subtle differences. Replace runs on the whole accumulated string, so a literal `{0}` in a description would also be substituted, and a restructure could quietly alter that. A pure rename keeps every branch, comparison and call exactly as it is, and that is what I want here.

The variable is declared once before the loop and used only inside this block, so every occurrence must change together, including the final `Notify` constructor argument. Since it is a local, nothing outside the method depends on it. I should still check that no other local in the enclosing method is already called `text`, because a clash would fail to compile. There is no behavioural change to test. A test over this path should confirm that the notice strings and their Premium/Common types match what they were before. It should cover an achievement with both rewards, one with chips only, one with aziks only, one with neither, and one with an id between 301 and 307.